Many source files carry using directives for namespaces they never use, including Sage COM and GestionCommercialeServices namespaces in this one. That clutters the headers, triggers IDE warnings and hides real dependencies. The header should import only what the code actually needs, with behaviour unchanged.

This file imports Bll.I7_70.Helper.Erp, Dal._100C_V5.Mapper, and three Sage.CIAL.GestionCommercialeServices namespaces (Parametres, Saisie.V100, ToolsServices.V100). As far as I can tell, nothing in the body resolves a type through them. Because they are dead imports, the file looks as if it depends on Sage's commercial services assemblies and on the mapper and ERP helpers when it probably does not. I am removing only the unused directives. Newtonsoft.Json, the Common helper, extensions, DataModel, the V5 DTOs, the V5 and V6 repositories and the System namespaces all stay.

The same cleanup runs across many other repository and helper files. The main risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. The check is whether the solution still compiles without new errors. Since nothing runs differently, existing tests should pass unchanged. If the build is clean, I will also look at whether any project references to the Sage CIAL assemblies have become unnecessary.